When the first expert has no answer for a pair, the direction check still takes that expert as its reference. Answers that all agree can then be flagged as going the wrong way. A missing first answer should be flagged only as missing, and the direction should come from the first answer that is actually given.

The consistency check reads experts[0]'s compare value before the loop and sets firstPositive from it, zero counting as positive. The loop already skips missing answers and sets hasNA for them, but the reference was fixed beforehand. When the first expert's answer is missing, whatever value stands in for it decides the direction. Two later answers that agree with each other, such as -3 and -2, can then be marked incompatible. I drop that pre-read and let the loop take the reference from the first valid answer it meets, using a hasReference flag. Each later valid answer is compared against that reference. If only one answer is valid, nothing can disagree with it.

In the test, AMissingAnswerIsFlagged becomes a theory over the missing position. One case keeps the old middle gap (3, -1, 3). A new case puts the gap first (-1, -3, -2), where -1 is the Compare helper's input for a missing answer. Each case checks that the missing row's cell is empty and that checkBoxX3 ends with " 1 项". Each also checks that checkBoxX2 ends with " 0 项", so no direction conflict is reported. I also reword the comment on the reasons theory to say "first answer", not "first expert".